The generic event-argument types our events use are being consolidated into the System namespace, and many files now declare events against them there. The specification-sheet outline view model still names them through the Lanvemex namespace, both for its own `Event` and for the handler it attaches to its child interaction canvases. That will not compile with the consolidated types and gets in the way of the move. Update this view model to use the consolidated argument types, with the same event payloads and with the same sender-to-InteractionPoint mapping it has today.

This view model exposes an internal `Event` whose arguments carry an InteractionPoint, a Sheet.SlideMode and two doubles. It also has a private handler, `AnyViewModel_Event`, that takes the three-value form (SlideMode, double, double). The handler compares the sender against the Interaction object of each non-null child canvas: start, summary, marks, knitting-behaviour ranges and vector. It compares against `_fSummaryCanvas` itself for the outline's own canvas. It then re-raises the values tagged with Start, Summary, Marks, KnittingRanges, Vector or BaseContour. Every one of these spots names the argument type as `Lanvemex.EventArgs<...>`.

The reason for the edit is outside this file. Across the codebase, event declarations are being switched to `System.EventArgs<...>` with one type parameter. So the generic argument family now lives in System, and the Lanvemex copy is probably going away. Any leftover `Lanvemex.EventArgs` reference breaks the build. Where it still compiles, it produces a handler type that no longer matches the events it is wired to. Here that means `AnyViewModel_Event` could not be attached to the child canvases' events once those raise the System-based three-argument type.

Other files spell the type as `System.EventArgs<...>` in full, and I could do the same here. This file, though, already uses `EventHandler` and `Size` without qualification, so it probably has `using System;`. In that case the short name `EventArgs<...>` is enough and reads better, and a few sibling files take the same route. There is one edge case with the short name. The file's namespace sits under Lanvemex, and C# searches enclosing namespaces before file-level using directives. A generic `EventArgs` with three or four type parameters still defined under Lanvemex would therefore win over System's. The short form is only correct once the Lanvemex versions are gone, which I need to confirm rather than assume. The non-generic System.EventArgs has a different arity, so it does not collide.

The behaviour must stay exactly the same. I change only the type names and touch neither the order of the null checks, the `Equals` comparisons, nor the argument mapping. Value1, Value2 and Value3 pass through unchanged. The distinction between matching `.Interaction` on five canvases and matching the canvas object itself for BaseContour stays. Each check is an independent `if`, so a sender matching more than one would still raise more than once, exactly as it does today.

Other code has to follow. Because `Event` is internal, its subscribers within the assembly declare handlers with the old four-argument type, and those signatures need the same update or the `+=` stops compiling. The child canvases' interaction objects and the outline canvas must raise the System-based three-argument type for the subscription to `AnyViewModel_Event` to type-check. Those classes probably change as part of the same sweep, but I still need to check them. Any explicit `new EventHandler<Lanvemex.EventArgs<...>>` delegate creations elsewhere in the file also need a look.

For tests, the first bar is a clean build with no remaining Lanvemex-qualified EventArgs references. Beyond that, a test should raise an event from each child interaction and from the outline canvas. It should assert that `Event` fires with the matching InteractionPoint and passes the SlideMode and both doubles through unchanged. It should also confirm that a null canvas field is simply skipped.